The side bar's item and band collections override more of the standard collection hooks than intended. They should customize only insertion, so that setting, removing and clearing entries use the ordinary base collection behavior. The same paring back is being applied to the other Forms collection classes, and the side bar should follow that reduced pattern.

Today the SideBarItem collection overrides SetItem, RemoveItem and ClearItems on top of InsertItem. Each sets or clears item.band and calls band.Changed(). The SideBarBand collection does the same with band.owner and owner.PerformLayout(). I am dropping those three overrides from both classes and keeping only InsertItem, which still assigns band or owner and notifies. This matches the command bar, thumb and control collections, where only selected hooks stay. I could keep remove and clear and drop only SetItem, but the aim is to keep insertion alone here.

After this, replacing, removing or clearing entries no longer resets the back-reference and no longer triggers Changed() or PerformLayout(). Any caller that relies on those side effects probably needs a look. A test should confirm that Add and Insert still set band or owner and still notify. It should also confirm that Remove, Clear and indexer assignment now behave like plain Collection<T>.